Parts of the item generation code are hard to read. A local called bindData holds plain word lists, not bind data. Two methods roll a weapon or equipment category into an opaque variable called rI. In places there are redundant casts, such as a (GameObject) cast on Instantiate's result and a (float) cast on magicFind inside an expression that already divides by a float literal. There is also a two-line declare-then-assign. I want these tidied so that the names say what the values are, with no change in behaviour: the same word lists, the same random ranges, the same item choices and the same quality chances.

LoadTextFiles reuses one TextAsset variable, bindData, to load three resources in turn: Text/ItemsPrefix, Text/ItemsAffix and Text/ItemsPreAffix. Each is split on '\r' and '\n' with empty entries removed, filling prefix, affix and preAffix. The name bindData suggests key bindings, which has nothing to do with these files. I'll rename it wordsText. Each file is one word a line, so the new name fits. I'm keeping the single reused variable rather than declaring three separate ones, because the sequence reads fine once the name is right.

Three places roll an index and switch on it. One is the ItemSubType.RANDOM branch that picks an ItemDetailedType, and the other two are GetRandomWeaponArray and GetRandomEquipmentArray. All three name the result rI. Inside the RANDOM case I'll call it randomWeaponIndex, since that switch picks between swords, staffs and the other weapon types. That local is scoped to the whole enclosing switch block rather than just its case, so a distinct, descriptive name also avoids any clash with other case blocks. In the two GetRandom methods, randomIndex is enough because the method name already says what is being chosen. The ranges stay exactly as they are: Random.Range(0, 3) and Random.Range(0, 10). Integer Random.Range excludes its upper bound, and the existing comments and case labels depend on that.

InstantiateRandomItemFromArray declares randomItemIndex and assigns it on the next line. I'll fold that into a single initialised declaration. The (GameObject) cast on Instantiate can go. When Instantiate is passed a GameObject, its generic overload returns GameObject, so the cast adds nothing. The same reasoning covers the "as GameObject" in PlayerStats.CreateStartingWeapon. I should check that the project's Unity version has the generic overload, though any version recent enough for the rest of this code almost certainly does.

In the magic find scaling, (float)magicFind / 100f is divided by a float literal. That already promotes the division to float whatever magicFind's type is, so the explicit cast is redundant and dropping it gives the same value. The loop bounds and the comment about the five slots stay as they are. This is purely cosmetic.

The same naming pass is happening nearby. In PlayerStats, WeaponObject becomes weaponObject, slotsScripts becomes items, and CreateArcher becomes CreateRogue to match PlayerClass.rogue and its "Creating new rogue" log. In Player, decideValue and decideBool become shotDamage and isCriticalShot, and a temp Monster local is inlined. CreateArcher is called from the class switch, and that call gets updated. I still need to search the project for any other callers, including anything invoked by name through SendMessage or similar, before I rename it. The locals I'm renaming in this file are all method-scoped, so nothing outside can refer to them.

There is no new behaviour to test, so the useful check is equivalence. With a fixed Random seed, the three word arrays should load with the same contents. GetRandomWeaponArray and GetRandomEquipmentArray should return the same prefab arrays as before. workQualityChance should hold identical values for a given magicFind, including a nonzero one, to confirm that dropping the cast didn't change the division. A compile check across the project also catches any missed reference to CreateArcher or the other renamed identifiers.